The time input field only works when its stored payload is a string. When the value is held as a TimeSpan or another object, reading the selected time or validating the field fails instead of working. The field should return the time that was set and validate it correctly, whatever form the value takes.

Right now the `SelectedTime` getter does `TimeSpan.TryParse((string)PayloadValue, …)`. `ApplyValidation` checks emptiness with `string.IsNullOrEmpty((string)PayloadValue)` in both the mandatory and optional branches. The hard cast to string throws if `PayloadValue` holds a boxed TimeSpan or any non-string object. A picker or a caller of `SetValue` that hands over a real TimeSpan therefore breaks both reading and validation.

I'll have the getter first pattern-match `PayloadValue is TimeSpan` and use it directly. Otherwise it falls back to parsing `PayloadValue.ToString()`. That works better than converting everything to text, because a typed value stays exact and does not depend on the format. The earlier branch that returns the current time probably covers a missing value, but I should confirm it runs before `ToString` can meet a null. For validation, `PayloadValue?.ToString()` keeps null counting as empty without any cast. A test should set "09:15:00" on a mandatory `InputTimeViewModel`, then check that `SelectedTime` is 9:15:00 and `IsValid` is `Valid`. The date view models need the same check.